Several notification paths misbehave. The "apps must register" option is read from the general settings rather than the security group. A request that carries a registration token but no app id is refused as anonymous. A failed app lookup can still leave an app in play. DoSnarlNotification always labels its callback "Block", whatever the caller passes in. Each of these should honour its inputs.

Right now both anonymous checks read MasterSettings.Config.General.AppsMustRegister. That option belongs with the other security options, such as OnlyAllowSecureApps, so both checks should read Config.Security instead. The second check fires on request.AppIdMissing alone. A client that registered, got its token back in the registration output and now notifies by token only is therefore rejected as anonymous. I'll treat a request as anonymous only when the app id is missing and request.Token is 0.

In the other branch, FindByAppId returns a result and also fills app through an out parameter. I can't be sure app stays null when the id or password doesn't match. I'll set app to null whenever subResult.Success is false, so the later "app != null" path never runs after a failed lookup.

The convenience overload of DoSnarlNotification takes callbackLabel but ignores it and adds "Block" as the label, so it should pass the parameter through.

Tests should cover these cases:
- A token-only notification passes when AppsMustRegister is on.
- A request with no app id and no token is still denied.
- A lookup with a wrong password leaves app unset.
- The callback label matches what the caller passed.